This file pulls in a pile of namespaces it no longer uses: the CbaTypeDialog and ActionTypeDialog pages, Albelix.Situation.Common, the DataHandler types, Obrotro.IMA, CpsSdk.CustomMetrics and the DWExtension.Extension namespace. They should go, so the file's real dependencies are clear and the old references stop lingering as the codebase is untangled.

The file's using block names several namespaces that I believe nothing in the file refers to any more. Among them are the two property-page dialog namespaces, Albelix.Situation.Common, Types.DataHandler, Obrotro.IMA, Obrotro.CpsSdk.CustomMetrics and Obrotro.CMI.DWExtension.Extension. Forms, PropertyPages, CmoTypes.Config, Types and the CmiInterface alias stay. This is part of a wider sweep. Other files are losing Albelix and Extension imports too, and in some of them MonitoringProfile becomes the fully qualified Obrotro.CpsSdk.MonitoringProfile. Dropping an import can make a short name ambiguous or unresolved, so full qualification is the fix where that happens.

Before deleting, I still need to check each bare type name in this file. If one used to resolve through a removed namespace, it has to be qualified rather than left to break. Extension methods matter most here, because nothing in a call shows which namespace supplies them. There is nothing to unit-test. The check is that the project still builds cleanly, with no new ambiguity errors.